Connecting to a game server is fragile and leaks resources. If any candidate server never answers a ping, the server selection waits forever and the player never gets in. If no server can be picked, the code still tries to verify a null address instead of telling the player to check their connection. After a kick-out and reconnect, a close event from the old socket can be mistaken for the new connection closing. Web requests and pings are never released. Connecting should finish or fail with a clear message, and resources should be released.

Today GetPing creates a Ping and waits until ping.isDone. A host that never replies is never done, so GetOptimalServer, which probably waits for every ping, never calls back and the connection flow stalls. I want to bound the wait with a PingTimeOut of 2 seconds. I measure it with Time.realtimeSinceStartup so a changed timeScale can't stretch it. After the timeout I pass ping.time through unchanged, which I expect to be -1 for an unanswered ping. That matches the "unreachable" meaning the selection code probably already treats as bad. I also call DestroyPing afterwards. The url callback can still come back null when nothing is reachable, so I route that to HandleErrorCodes(3, "CheckYourConnection") rather than starting VerifyServer with null. The WWW objects in the server-list and verify coroutines get disposed once I've read them.

On a kick-out, the handler closes ws and calls StartGame, which reconnects. The old socket's OnClose fires asynchronously and would be handled as the current connection closing. I want a guard that compares sender to ws. To make it hold, I detach first: copy ws to a local, set ws to null, then close the local. The stale close then no longer matches the field. I could add a generation counter instead, but the identity check is simpler and uses what's already there. On Init I call CloseAction so that leftover closed or error UI from a previous attempt is cleared once a fresh session starts. I still need to check what CloseAction does exactly.

The cross-promotion handler gets the same WWW disposal. It also stops passing a null texture into a success result. Tests should pin down three things: an unresponsive ping address yields a callback after about 2 seconds, a null optimal url shows the connection error, and a close from a replaced socket is ignored.